The codebase has redundant casts that clutter the code. In the MP4/RTSP muxing code, the SPS/PPS byte arrays, the AAC audio-specific config and an inline byte-array literal are each cast to byte[] even though they already are byte[]. Across the library there are also cryptic local names like iPEnum, res and msgstemp. We want this cleaned up so the code reads clearly, with no change in behavior.

In the sample-entry building code, rtspDecoder.abSPS and rtspDecoder.abPPS are assigned through an explicit (byte[]) cast. So are rtspDecoder.heaacwf.baAudioSpecificConfig and a freshly created new byte[] { 0x05, 0x88 } passed to DecoderSpecificInfo.AddData. The literal is plainly byte[] already, so that cast is a no-op. The member casts would also compile without warning if those members were object or dynamic, but if they are byte[], the casts are no-ops too. I need to confirm that abSPS, abPPS and baAudioSpecificConfig are declared as byte[], not object or dynamic. If one is object, dropping its cast would break the build. If it's dynamic, dropping the cast would change how the argument binds at AddData.

Assuming the declared types check out, removing the casts is purely cosmetic. The indexing abSPS[1] and abSPS[3] and the data passed to AddData stay the same. The same sweep covers the other files: an unneeded JToken cast and a ToObject<T> cast in the announcement parsing, plus renames of misspelled or vague locals to descriptive Hungarian-style names. No new tests are needed. A successful build, plus any existing mux output check that SPS/PPS bytes and the AAC config land in the boxes unchanged, is enough.